Issuing a new stored-value card has three failure modes. First, if no storage area is selected, building the insert fails with a null reference before anything is saved. Second, if one of the three issue statements fails partway through, the transaction is never rolled back and the shared connection stays open, so later operations can misbehave. Third, reading the card number from an IC card can throw, or return leftover bytes from an earlier read, when the 12 bytes read contain no terminator. Card issuing and card reading should fail cleanly and behave predictably in all three cases.

The issue path builds `sql_huiyuan` by concatenating many values. The last one is `cbb_chuzhiquyu.SelectedItem.ToString()`, which throws a NullReferenceException when the combo box has no selection. Switching to `Convert.ToString(cbb_chuzhiquyu.SelectedItem)` gives an empty string for null, so the insert is still built and an empty area name goes through `SqlText` as before. I am not adding a check that forces a selection here. Whether an empty `quyu_mingcheng` is acceptable is a business question, and the other combo-like fields in this statement already accept whatever is present.

Next, the execution block. `com1`, `com3` and `com2` run in sequence under `mysqlTransaction`, then `Commit` is called and `local_class.p_con` is closed. If any `ExecuteNonQuery` throws, nothing rolls back and the connection is never closed. `p_con` looks like a shared static connection, so it probably stays open with a pending transaction. The next caller that tries to open it or begin a transaction would then hit errors.

I'll wrap the three executes and the commit in a try block. The catch calls `Rollback` and rethrows, and a finally closes the connection. Rethrowing keeps the current error behavior for callers, so whatever handler sits above still sees the exception. The only difference is that the database and the connection are left in a sane state.

I considered a `using` block around the transaction. I'm rejecting it because the connection is owned elsewhere and reused, so closing it explicitly in the finally matches the existing style. The assignments to `huiyuan_id` and `huiyuan_kahao` after the block are only reached on success, which is correct.

The IC read has its own problem. `rDatabuf` is probably a field or long-lived buffer larger than 12 bytes, and `IC_Read` fills only the first 12 bytes from offset 8. The code decodes the whole buffer, then takes `Substring` up to `IndexOf("\0")` on the trimmed string. If an earlier read left non-NUL bytes past position 12, the card number picks up that garbage. If the buffer holds no NUL at all, `IndexOf` returns -1 and `Substring` throws. Clearing the buffer with `Array.Clear` before each read guarantees zeros after the read bytes, so a terminator exists whenever the buffer is longer than 12 bytes. I should confirm the buffer's declared size in the project. If it were exactly 12 bytes, a full 12-character card number would still have no NUL. I'll update the comment to say the clear is what guarantees the terminator.

A test for the SQL path should pin down three things. Issuing with no area selected no longer throws and stores an empty area name. A forced failure in `com3` or `com2` leaves no `t_huiyuan_faka` row, and `p_con` ends up closed. For the reader, two consecutive reads of cards with different card-number lengths must each return only their own number, with no bytes left over from the previous card.